After a cancelled or partly failed conversion run, the trimmed Lightroom catalog copy still renames every selected file to .dng, including files that were never converted, so the catalog points at DNGs that don't exist. Errors while writing the catalog are only printed to the console, so the user never learns the copy is wrong. When one of the metadata tables is missing, orphan pruning stops at that table and leaves stale rows in every table after it. The worker count can also drift under concurrency. Only converted files should be renamed, and write failures should be reported to the user.

Today DoCompressAsync starts one thread per file and waits on the counters. It then calls WriteNewLrcat with the full items list, even after a cancel. WriteNewLrcat updates each AgLibraryFile row to the dng extension and to Name + ".dng" as the original filename. Its own comment admits that any file whose conversion never ran is still renamed. So a cancelled run, or one where some files throw inside CompressAsync, leaves a catalog whose entries point at DNG files that were never produced. This is the main problem.

The list passed to WriteNewLrcat has to reflect what actually finished, not what was selected. CompressAsync already has one point where a conversion is known to have succeeded: right after RawBakerHelper.Limit is decremented, next to the percent update that runs on the dispatcher. I'll keep an ObservableCollection<RawFile> field, _converted, and add the rawFile to it at that point. I could filter items after the fact by checking for output files on disk. But that repeats path logic and can be fooled by DNGs left from an earlier run. Recording success where it happens is more direct. Workers that are still running after a cancel may keep adding to _converted while the catalog is being written. To avoid enumerating a collection that is still changing, I'll take a snapshot of it through Application.Current.Dispatcher.Invoke and pass that copy to WriteNewLrcat. The update logic inside WriteNewLrcat stays the same. Only its input changes, plus its comment now says "converted" instead of "selected". Whether _converted has to be cleared before a second run in the same session still needs a look at how this view model is reused.

WriteNewLrcat's catch only writes to the console. A user who cancels, or whose catalog is locked, gets a copy that is silently wrong. I'll also show the error with RawBakerHelper.ShowBox, titled with the catalog's file name from _filename and carrying the exception message. ShowBox is UI, so the call goes through the dispatcher because this code runs inside a Task.

The orphan cleanup wraps the whole foreach over the metadata tables in a single try. If one table doesn't exist in an older catalog, the exception ends the loop, and every table after it keeps its orphan rows. It also logs e.Data, which is almost always empty. I'll move the try inside the loop so each DELETE succeeds or fails on its own, and log e.Message. The table list itself stays as it is. Some entries carry trailing spaces, which SQL tolerates in that position.

workingCounter is decremented with Interlocked.Decrement in the finally of CompressAsync on pool threads. The loop in DoCompressAsync uses a plain ++. The existing comment claims that is fine because the increment runs on one thread only. But a read-modify-write on one thread can still race with decrements on others and lose an update, which would either stall the wait loop or let too many workers start. The increment becomes Interlocked.Increment, and the finally comment should explain that the atomicity covers the overlap with the loop.

Tests should pin down several things. After a run where only some files convert, only those rows end up with the dng extension and .dng filename, and the others keep their original values. If a table in the pruning list is missing, the tables after it are still pruned. A failing catalog write should reach the user rather than only the console, though that part is harder to unit test and may need a seam around ShowBox.